The settings UI test builds its collapsible section by hand on a throwaway object and calls the OSC reset's methods directly, so it never checks how the real scene is wired. As a result it misses a real fault: when the reset confirmation starts hidden, pressing reset does not disable its two buttons for the short delay. The test should exercise the scene's own General-page collapsible section and the OSC page's reset flow through actual button clicks, and the reset prompt should lock its buttons even when it begins inactive.

Right now the test makes a "MoreOptions" GameObject, adds a Toggle, ExpandToggle and Image, and fills in heights of 300 and 40, a content object and two sprites. That only proves ExpandToggle works on data the test supplies. For the reset, it calls ResetBtnPressed and ResetConfirm(false/true) on ConfirmReset itself. It also fetches the confirm buttons after the prompt is already visible. So it never checks that the scene's buttons call those methods, or what the prompt does when it starts hidden.

The hidden case is where ConfirmReset goes wrong. ResetBtnPressed collects the buttons with resetConfirmObj.GetComponentsInChildren<Button>() before it activates resetConfirmObj. On an inactive hierarchy that call skips inactive components, so no buttons are disabled and the timed lock does nothing. The fix is to pass true to include inactive children.

For the test to use real wiring, the host scene has to provide it. The General page needs a collapsible section whose ExpandToggle sits beside its Toggle, with 265 and 55 as the heights. The OSC page needs a reset button that calls ResetBtnPressed, a confirmation that starts inactive with two buttons (first confirms, second cancels), and an inactive "done" object assigned to resetConfimedObj. I also want to check the OSC page's getTitleFrom stepper, because its setting name has to match the case in the OSC menu's switch, so both places change together.

The test then switches to the General page, finds the scene's ExpandToggle, and checks the collapsed state: 55, content off, plus sprite. It flips the Toggle and expects 265, content on, minus sprite. On the OSC page it gets the confirm buttons with includeInactive before anything is pressed and asserts the reset button shows and the prompt is hidden. After the button's onClick it expects two non-interactable choices, then all interactable after advancing 1.1 seconds. Clicking the second choice restores the button and leaves the config deleted. A second round, with the same 1.1-second wait before clicking the first choice, should show the done object and write the config back. That wait matters, because clicking a still-disabled button would hide the lock-timing check.